The singleton and listed-component base classes expose their members under unclear names. The shared instance is `Prop_0`, the "does an instance exist" check is `Boolean_0`, and the registry of live objects is `List_0`. Every gameplay script reaches these through those names, so calls like `SingletonUnity<GameInUIManager>.Prop_0.SetState(...)` say nothing about what they access, which makes reading and reviewing gameplay code harder than it needs to be. The accessors should carry descriptive names, and all callers in the game scripts, including the in-play HUD controller, should use them. Runtime behaviour must stay exactly the same.

The in-play HUD controller, GameInPlayControl, reaches global managers through the generic singleton bases. It calls `SingletonDontDestoryUnity<GameManger>.Prop_0` to get the player and the level manager. It calls `SingletonUnity<GameInUIManager>.Prop_0` to pause, to open the buy screen and to find the sight panel. It calls `SingletonUnity<ViewManager>.Prop_0` to read the current view mode, plus `GameHelperManager` and `PlayerCamera` in the same way. It iterates live animals through `ListedUnity<Animal>.List_0`. None of these names tells a reader that they mean "the instance" or "the registered list". The same pattern runs through Animal, Weapon, GameManger and other scripts. Weapon and GameManger also use `Boolean_0` as an existence guard.

I am renaming the accessors on the base classes to `Instance`, `HasInstance` and `List`. `Instance` and `HasInstance` are the names most Unity singleton helpers use, so they read naturally at every call site. I considered wrapping the old names with new forwarding properties, or marking the old ones obsolete and migrating slowly. Neither is worth it here. The call sites are all inside the project, a compile error will point at every stale use, and keeping two names for the same thing would make the code no clearer. A straight rename, with every caller updated together, keeps the project building in one step.

In this file the work is mechanical. Each `Prop_0` on a singleton becomes `Instance`, and the animal list becomes `ListedUnity<Animal>.List`. The logic around them does not change. `ClickInfrared` still compares `ViewMode_0` to `InfraredManager.ViewMode.Infrared`. `OpenBuy` still sets `int_0` before calling `SetState(GameBuyState)`. `Update` still formats the time label from `Single_0`. `IsAnimalInView` still skips animals that are dead or inactive. I am deliberately not renaming the manager members such as `Player_0`, `LevelManager_0`, `gameObject_4`, `int_0` and `ViewMode_0`. Bundling those in would widen the change and make it harder to check for behaviour drift. They can follow separately.

The other callers need the same treatment: Animal, Weapon and GameManger, plus `Singleton<T>` users such as `WeaponFactroy`, `PerformanceManager` and `ImportUpdateManager`. The `Boolean_0` guards in Weapon and in GameManger's `Awake` become `HasInstance`, and their meaning must not change. In `Awake` the check runs right after `base.Awake()`, so whatever the base does to register or reject duplicate instances still decides whether initialization runs. I still need to look at the base classes themselves to confirm each rename keeps the same getter body. Any lazy-creation or lookup behaviour behind `Prop_0` must carry over unchanged to `Instance`.

Some edge cases matter. The rename must not turn a non-creating existence check into a creating getter, or the reverse. If `Instance` lazily creates or finds an object while `HasInstance` only checks, swapping one for the other would change timing, especially in `Awake`. I also need to search for reflection, string-based lookups, or serialized references that mention the old names, because the compiler will not catch those. I expect there are none for static properties, but I will check.

For tests, the most useful guard is a compile of the whole project with no remaining uses of `Prop_0`, `Boolean_0` or `List_0` on these bases. Beyond that, a small test should confirm three things. `HasInstance` is false before a singleton component awakes and true after. `Instance` returns that same object. `ListedUnity<Animal>.List` adds an animal when it is enabled and drops it when it is removed. In play, pausing, buying, toggling infrared and the animal-in-view helper tips should behave as before.